Util.jaggedBinarySearch misses exact matches on the last element of a sorted row and gives the wrong insertion point for values past the end. A one-element row also returns no match. It should find every match and report correct insertion points for float and double arrays.

Both jaggedBinarySearch overloads, float and double, loop while left < right and set right = mid when the probe is too large. That is half-open search logic, but the bounds seem to be used as closed. Right probably starts at the last index, so the last element is never compared. In a row of 1, 3, 5, searching 5 ends at left = 2 without a match and returns ~2. Searching 9 also returns ~2 instead of ~3. A single-element row never enters the loop, so it returns ~0 even when the value matches. I'll make both overloads use a closed interval: loop while left <= right and shrink right to mid - 1. That keeps the documented result of an exact index or the complement of the final left bound. Changing how right is initialised would also work, but I'd need to check every caller.

The tests should cover several cases. A first-element match, a last-element match, a value falling between elements (~2) and a value beyond the end (~3). A one-element row, plus the double overload. I'll add an extra row of zeros to confirm that only the searched row is read, which is probably row 0 by default.